The XAML parser has nowhere to look up the program's own types, or the WinUI controls library's types. The app builds without the markup compiler, and the hand-written half of App only loads App.xaml and provides the entry point. Nothing answers the parser's type requests. So markup that names local:ExtensionPromo or local:SetupDiagram in MainWindow.xaml, or XamlControlsResources in App.xaml, cannot be resolved when it loads. App should expose the program's type metadata to the parser, as a markup-compiled app would, so these types resolve and the window loads.

The hand-written half of App holds two things today: InitializeComponent, which loads App.xaml, and the generated-style Main, which sits behind DISABLE_XAML_GENERATED_MAIN. The markup compiler would normally also make App implement IXamlMetadataProvider over a generated XamlMetaDataProvider. Without that, the parser has no way to map "FileSyncClient.ExtensionPromo" or the controls library's names to types. Markup that uses them will fail at load time.

I am adding the metadata provider as its own source file, in the FileSyncClient.FileSyncClient_XamlTypeInfo namespace. It holds a small table of ExtensionPromo, SetupDiagram and their base UserControl, and it passes any other name to the controls library's provider. On App I add a second partial declaration that implements IXamlMetadataProvider. This App side is a thin delegate: a lazily created XamlMetaDataProvider held in a private field, with GetXamlType(Type), GetXamlType(string) and GetXmlnsDefinitions all forwarding to it. I keep the lazy creation so nothing is built until the parser first asks for a type. I considered putting the type lookup directly in App, but a separate provider keeps App in the same shape the compiler would produce. It also keeps the type tables in one place. I also update the file's header comment to say App now carries the metadata provider.

Some edge cases come from the provider itself. An unknown name or type should come back null rather than throw, so the parser can report it in the usual way. The provider's GetXmlnsDefinitions returns an empty array, and App just passes that through. A test should launch the app and check that MainWindow loads with both local controls and the XamlControlsResources styles in place. It should also check that GetXamlType returns non-null for ExtensionPromo and SetupDiagram, by both Type and full name.